In the common/proper nouns challenge, a child who selects a noun that is already marked gets credit for it a second time. This can end a paragraph before every noun is found. Selecting a found noun again should not count. The paragraph should stay open, and hints should skip nouns already found.

The challenge's check accepts a selection whenever it is within maxError of a word of the current mode. It never asks whether that word is already marked. Selecting a marked noun again therefore runs the correct-answer path once more, which probably decrements wordsLeft and can lock the paragraph early. The hint shown from the third miss onward likewise looks only at the kind and at whether an index is marked, not at what has been found. My fix is to keep a HashSet of found words, cleared when each paragraph loads. The match then requires that the index is not marked and the word is not already in the set. The hint also skips found words. I check both the selector and the set because a noun can occur at several indexes.

In the played test, the first time the loop meets a marked noun, it selects that noun again. It then asserts that `locked` is still false, so the paragraph goes on. A flag keeps this to one time, so the rest of the play-through completes normally.